The auto-tagging post-process plugin calls the wrong stored procedures for the configured database. On an Oracle installation it uses the SQL Server-style procedure names and never sets up the result cursor. On SQL Server it sends no command text at all, so fetching tags, adding tags, linking tags to documents and reading a document's tags all fail. The plugin should pick the right procedure, cursor and parameter types for each supported database, using the same database type and field type names the other post-process plugins now use.

Today each of the four data methods (get tags, add tag, add document tag, document tags) branches on `_dbType`. The `ORACLE` branch sets `{schema}.SP_EXPAM_*` as the command text. The `POSTGRESQL` branch sets `{schema}.exchangePAM.*` and, for the two read methods, declares an output `RESULTCURSOR` of `FieldType.REF_CURSOR`. Any other type leaves the command without text. The `SP_EXPAM_` procedures are the SQL Server ones. The dotted package name with an output ref cursor is the Oracle form. So the labels are shifted by one: Oracle gets the SQL Server call with no cursor, PostgreSQL gets the Oracle call, and SQL Server falls through with empty text.

The plugins that change alongside this one all move to a single vocabulary. They test for `DatabaseType.ORACLE` and `DatabaseType.MSSQL`, and they use field types such as `VARCHAR`, `NVARCHAR` and `LONGINT` instead of each plugin's own spellings. This file should match. The fix is to relabel the branches: `MSSQL` gets the `SP_EXPAM_*` names and `ORACLE` gets the `exchangePAM` package with the cursor. I don't want to add a third branch or keep a PostgreSQL path. The code only ever knew two procedure families, and that branch was really serving Oracle. The field types move too. `STRING` for the tag name becomes `NVARCHAR`, because tag names can be non-ASCII. `BIGINT` for `DOCSEQID` becomes `LONGINT`. `REF_CURSOR` becomes `CURSOR`. `INTEGER` for `MBXID` and `TAG_ID` and `VARCHAR` for `TAG_COMMONGUID` already fit.

The ordering of the Oracle cursor matters and has to stay as it is. The `RESULTCURSOR` output parameter is added inside the Oracle branch, before `DOCSEQID`, `MBXID` and the others. Oracle binds procedure arguments by position here, so if the cursor moved after the inputs, the call would bind wrongly. The SQL Server path returns rows directly and gets no cursor. The comments naming "Oracle and PostgreSQL" need to change to "SQL Server and Oracle", so the next reader doesn't hit the same confusion.

A few edge cases stay as they are. A database type other than these two still leaves the command without text, and the error surfaces when the command runs. The behaviour where a null mailbox makes a new tag global rather than private should be untouched. `DOCSEQID` values can exceed 32 bits, so the long type is the right choice for both methods that take it.

Beyond this file, the configured `dbType` is probably stored as a number and cast, as the Obratra plugin does with `(int)DatabaseType.ORACLE`. The numeric values behind the new enum members still need a look, so that existing configurations keep selecting the database they meant to. I also need to check whether the file has further data methods below the ones I'm editing that still use the old names. Any remaining `POSTGRESQL`, `REF_CURSOR`, `STRING` or `BIGINT` references should be caught by the build once those members are gone.

A test should pin down the command each method builds for each database type. For `MSSQL` it should be the `SP_EXPAM_*` name with no cursor parameter. For `ORACLE` it should be the `exchangePAM.*` name, with `RESULTCURSOR` as an output `CURSOR` and the first parameter for the two read methods. For an unsupported type the command text should be empty. It should also assert the field types of `TAG_NAME`, `DOCSEQID` and `MBXID`, so a later rename can't silently revert the mapping.